Timed activatable items currently give players no sign of how long they will stay active: an item switches on and, at some point, just switches off. Players need a visible countdown bar on each timed item that drains as the active period runs out. It should show only while a timed activation is in progress and disappear when the item deactivates.

Right now `Activatable` only remembers `_endTime`. `activate(end)` stores it, and `Update` calls `deactivate()` once `Time.time` reaches it, unless it is -1, which means "stay active". Without the moment activation began, there is no way to work out what fraction of the duration is left. So I'll record `_startTime` in `activate` and compute the fill as (end − now) / (end − start), clamped to 0..1. The bar objects come from outside, from a HealthBarAssigner-style component, so I'll expose a base GameObject and an `Image` as hidden public fields and null-check both. Items without a bar should behave exactly as before. I'm toggling the base object rather than hiding the fill because the background should vanish as well.

Edge cases come next. When `end` is -1 the bar stays hidden, and `Update` returns early, so no fill is computed. If `end` equals the current time, the divisor is zero. For a positive numerator, Clamp01 still yields a sane value, but I should check how Unity handles NaN there. When the timer expires, I hide the base before calling `deactivate()`. A test should confirm the fill starts near 1, drains, and the bar hides on expiry. It should also check that a reactivation with -1 keeps the bar hidden. The assigner that wires these fields still needs writing.